Calling Copy or MutableCopy with a null NSZone on a configuration object throws an ArgumentNullException. The native methods accept a nil zone, and callers such as the tests' new AMAReporterConfiguration(key).MutableCopy(null) need that call to work and return the copy.

Right now both Copy and MutableCopy in this binding resolve the zone with GetNonNullHandle(nameof(zone)). A null zone is rejected in managed code before the message is sent, even though the existing comment says the native method accepts nil. That guard is too strict for NSCopying and NSMutableCopying, where the zone is effectively ignored and nil is the normal argument. The smallest fix is to use GetHandle() instead. It passes a nil handle for null and otherwise behaves the same.

I am leaving the ownership handling after the handle as it is, since only the argument conversion is wrong. Other bindings that take zones might have the same guard, so that probably needs a look. A test should call MutableCopy(null) on an AMAReporterConfiguration, assert that the result is an AMAMutableReporterConfiguration, and check that it works when passed to ActivateReporterWithConfiguration.